In the placement code for the outskirts, the loop counter that counts spots actually put down is named `tried`. The name suggests attempts, but the attempts are counted by `n`. A comment even has to warn "Despite its name". This misleads anyone tuning the placement limits or reading why a map ends up with fewer spots than wanted. The counter should have a name that says what it counts, in both the general placer and the road-side placer, and the misleading comment should go. Behaviour must stay exactly the same.

In `PlaceAt`, the loop runs `n` from zero while `n < tries` and the success counter is below `Wanted(kind)`. The success counter is named `tried`, and it goes up only when `Clear`, `good` and `Put` all pass. `n` counts the draws and `tried` counts the successes. The comment above the loop admits the name is wrong ("Despite its name, tried counts places that were put down"). `Cut` uses the same pattern with its own `tried`, capped by a local `tries = 3000` and guarded by `land.Roads.Count > 0`. `Cut` increments `tried` in two spots: the branch that lays the block along the road, and the branch that offsets it perpendicular to the road.

The trouble is only the name. Sitting next to `tries`, `tried` reads like the attempt count, so a reader could think the `tried < Wanted(kind)` bound limits draws rather than placements. I'll rename it to `placed` in both functions. The other option is to keep the name and leave the apologetic comment, but that only records the confusion instead of removing it. Rearranging the loop, for example moving the counter out of the for-header, would touch more than needed and risk changing the control flow. So I keep the header shape and change only the identifier. I reword the comment so it says plainly that `placed` counts places put down. The rest of the comment, about the `Wanted(kind)` bound and the 4000 draws, stays as it is.

I need to catch every use. In `PlaceAt` that means the declaration, the condition and the single increment. In `Cut` it means the declaration, the condition and both increments, including the one before `continue` in the along-road branch. If I miss one, the build fails, or the code refers to a name that no longer exists. Both loops declare their counter in their own for-header, so the rename can't collide with anything outside them. Still, I should check that neither loop body already uses a local named `placed`.

Nothing about the behaviour changes. The bounds, salts, the order of `Put` after `Clear`, and the early exit when there are no roads all stay the same. A test should check that for a fixed seed, the places and yaws produced for each kind are identical to before. It should also check that on a crowded or rough map the count stops below `Wanted(kind)` once the draw limit is reached.